In the permission grid, ticking "CanMaintain" for a user should also give them view access and set their permission option to "M". Maintain access without view access makes no sense. The grid should keep the two consistent, so administrators cannot save half-granted permissions.

A user with no access shows "N" in the Option column of the grid. Checking CanMaintain on that row should also turn CanView on and move Option to "M". I'm not sure the grid does that now. The cell-change handling in PermissionGridControl probably updates only the column that was edited, so Option and CanView can fall out of step with CanMaintain. That needs a look. I would put the coupling in the grid's own cell-value-changed logic, not in the save path. That way it also holds when the value is set from code, and the user sees the result right away. The reverse case is still open: unchecking CanView while CanMaintain is on should probably clear CanMaintain. I have to decide that on purpose.

The test sets up a second user whose name is built from Tag, so no existing row clashes with it. It starts the grid for the current User with an AdhocQuery and unlocks it. It finds that user's row by Name and checks that Option starts at "N". Then it sets CanMaintain through the view and checks that CanView is True and Option is "M".